In the project help desk panel, interacting with the controls does nothing. Selecting a team in the teams tree, focusing the project search box, focusing the find-support box, and entering or leaving the support title field do not reach the shared project view model. Selection-driven updates and the focus behaviour of these fields fail. The panel should respond like the other project panels.

The ProjectHelpDeskUC constructor runs InitializeComponent and then, per its comment, relies on the view model as data context for bindings. Nothing subscribes the view model's handlers to control events, so SelectedItemChanged, GotFocus and LostFocus on these controls go nowhere. The handlers I need (SelectedItemChanged222, GotFocus222, GotFocusSupportTITLETextChanged, LostFocusSupportTITLE, GotFocusFindSupport) live on the concrete ProjectsMyProjectsVM, not on IProjectsMyProjectsVM. So I cast the injected view model and attach them to TreeViewTeams222, FindProjectTextBox, SupportTITLE and FindSupport right after InitializeComponent. That is when the named elements exist. The ViewModels namespace import is also needed. The "222" suffixes are unclear, but they are the names the view model exposes. Widening the interface would also work, but the sibling panels use the same cast-and-subscribe pattern, so I keep it consistent.

The cast throws if any other IProjectsMyProjectsVM implementation is ever injected, for example a test double. The subscriptions are never removed, so the controls' events keep references to the view model for as long as the controls live; that is worth a look. A test should build the control with a real ProjectsMyProjectsVM. It should then check that raising each event reaches the matching handler.